Tapping the watch-ad button on the title screen's side bar should open the ad reward info popup showing the reward amount. After the ad is watched and OK is pressed, the fish reward must be both paid and saved, so that it survives a restart rather than existing only in memory.

The existing test for this flow calls ButtonInfo.instance.OpenAdsRewardInfoPopup() directly. That skips the actual SideR/BtnAD button, so broken wiring between the button and the popup would go unnoticed. The test also checks only User.fish.GetAmount() after OK, which is the in-memory count. I suspect the button path and the write to save_data are where the flow actually breaks, and probably one or both are broken now. I need to check how BtnAD is hooked up, what fills the AdsRewardInfo/Info text, and whether granting the reward saves the fish count or only changes it in memory.

I'll rename the test to describe the whole flow. It should start from StartToTitle(0) and tap Bars + "SideR/BtnAD" instead of calling the method. It then asserts that the info text reads "x 10" before BtnWatch is tapped. After the existing checks that the AdReward box shows "x 10" and that OK pays 10 fish, it reads Util.ES2Load<int>("save_data", "fish") and expects 10. It keeps the checks that AdReward closes and that there are no engine errors. Starting from zero fish keeps the saved value equal to the reward, so the result is easy to read.